When the component cross-section component's Components list arrives empty, for example because the wired items are of another kind, solving throws an exception. Instead it should report a clear error asking for at least one cross-section component, and build nothing.

Right now SolveInstance reads the inputs and then builds a RhinoComponentCrossSection, taking the section's material from components[0].Value.CrossSection.Material. The existing comment already warns that an empty list fails on components[0], but nothing guards against that. So when the list is empty, which probably happens when a user connects a plain cross section and it does not convert, Grasshopper reports a solution exception instead of a message the user can act on. I check components.Count == 0 before building, add an Error runtime message "Provide at least one Cross-section Component", and return. That way no output is set, and anything downstream also gets nothing.

I use Error rather than Warning because without a component there is no material and no section to build. A test should wire the component's Components input from a cross-section output and check two things: that no "Solution exception" appears, and that the error text is reported. The bolt, pin and anchor grid components have a similar "message but keep going" pattern and need a matching fix.